The store event handler methods log their messages by prepending an empty string literal before the real text, as in "" + "OnMarketPurchase: " + .... This is harmless but confusing clutter that makes readers wonder if something was meant to go there. I'd like the log calls in these purchase and error callbacks tidied so they read plainly. The logged text and the accumulated status string must stay exactly as they are.

Each of the store callbacks, OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased and OnUnexpectedErrorInStore, calls Debug.Log with an expression that starts with an empty string concatenated to a label. In OnMarketPurchaseStarted and OnItemPurchaseStarted there isn't even a space around the plus. The empty literal adds nothing: the label is already a string, so concatenation with pvi.ItemId or err behaves the same without it. Dropping the leading "" is the smallest fix. I could move to string interpolation or a shared logging helper, since every handler both logs and appends to s with the same text. But that would touch more than the clutter and risk small changes in output, so I'll keep the edit to removing the empty prefix.

The edge cases are about keeping behavior the same. The result must stay identical even when ItemId or err is null, because C# string concatenation already turns null into an empty string. The missing separator after "OnUnexpectedErrorInStore" is existing behavior, and I won't change it here, because the task is only about the empty prefix. The lines that append to s and the "Remove Ads Purchased Successfully !" log stay untouched. No other code depends on this, so there's nothing else to change. A test, if any, would only check that the logged text for each callback matches the label plus the item id or error text.